When a remote config sheet is created with empty JSON content, the failure should be reported as one error. It must not break the config that is already loaded. A later value lookup on the same sheet, "Config", key "lang", should still return the earlier value "fr".

Inside the test, RemoteConfigManager serves a sheet called "Config", and GetValue on key "lang" gives "fr". Calling Create on that sheet with an empty JSON string is probably not handled well right now. It may throw partway through, replace the cached sheet with nothing, or leave some pending state that stops later requests from finishing. I want a malformed or empty payload to be refused before it reaches the stored data. It should produce exactly one error through the normal error callback, and the manager should keep processing its queue.

The test adds steps after the existing assertions. It asks Create with json "" and steps until errors is not empty. Then it sends a GetValue request tagged "again" and steps until an answer arrives. It asserts that there is a single error and that answers["again"] is "fr". That checks the error is not reported twice, the old data survives, and the manager keeps answering afterwards. The empty-string case has to be checked before any parsing, and whitespace-only input probably belongs in the same check.